The map scene's host setup builds no shop popups: energy and money shops, with their purchasable pack buttons, are missing. They need building the same way the existing shop popup builds its pack buttons, so the map's shop panels work and stay consistent with it.

Today the Shop helper creates a popup and then, inline, loops from 0 up to packs, adding a "Buy" + n button per pack. Each button gets a ShopInfoPriceData component carrying the shop type and index plus Price and Quantity text children, and clicking it calls buy with the captured pack index. The map panels need the same pack buttons on the energy popup (2 packs) and the money popup (4 packs), but those come from a different popup helper, MapPopup, not Popup. So Shop as a whole can't be reused.

I'll pull the loop out into a helper that takes a transform, the type, the pack count and the buy callback, and have Shop call it after creating its popup. The map code then calls the same helper on its own popups. The per-iteration copy of n into pack must be kept so each closure gets its own index. A test should check that each button's info.n and type match its position, and that clicking Buy1 calls buy with 1.